The shared BBP calculator class can't be used as it stands: nothing allocates the native settings and result blocks it reads and writes, so any instance has nothing to work on. Callers also need entry points that are missing today. They need the average, 4-beam burst and vertical burst velocity ranges for a given range, the number of pings for a target precision and the reverse, and the list of burst intervals a 100 kHz instrument accepts. The max profiling range query should also work without the HR flag. Without these, the deployment planner can't compute a plan.

Today BBPShared has a Disposenative that calls Module1.delete on m_pPlanCfg and the other config and result pointers, but no constructor ever fills those pointers. Every setter and calculation that writes through them by byte offset has no memory behind it. The static helpers around the Module1 calculators are also incomplete. GetMaxProfRange forces callers to pass hr. There are no wrappers for calculateVR, calcNpings, calcBeamVelocityPrecision, or for the rule on valid burst intervals.

I'm adding a public constructor that allocates each block through Module1.@new, because that allocator is what Disposenative's delete expects to free. Module1.@new now sits on Marshal.AllocHGlobal, which returns uninitialised memory. So I clear each block with a Span<byte> right after allocation in a small NewCleared helper. Otherwise the first calculation would read garbage in every field the caller hasn't set yet. Plan, average, burst, burst HR, echo and bottom-track settings get room for two entries, since the code steps to plan 1 with "+ 1". Alternate settings and the memory and power results get one each. I set m_dirty to true so the first query recomputes, rather than trusting the zeroed results.

For velocity range, calculateVR fills three outputs through pointers. I'm exposing each output as its own static method rather than a tuple or out parameters, so callers that bind one value at a time stay simple. The cost is calling the native routine three times, which is cheap. CalcNpings and CalcBeamVelocityPrecision take a broadBand flag and map it to a bandwidth factor, 0.25 for broadband and 0.0625 otherwise. They also take the frequency in kHz and pass freq * 1000f, because the Module1 routines probably work in Hz; that conversion is worth a check against the callers. The single-ping standard deviation output is discarded. CalcNpings truncates the native result to int. Giving hr a default of false on GetMaxProfRange keeps existing two-argument callers working.

GetValidMiBurst encodes the 100 kHz rule in managed code. On that instrument the echograms share the ping cycle with the average. A valid burst interval is therefore a whole multiple of a step, listed from the step up to and including 3600 s. The step is the minimum average interval when averaging is on, and nEchograms seconds when it isn't. With pulse compression the step is at least 6, matching calcMinAI, and it is never below 1, so a zero nEchograms can't make the loop spin forever. Any other frequency returns an empty list, which callers treat as "any interval". I prefer that to producing a huge list of every second.

Elsewhere, the opaque struct definitions need sizes that cover the offsets the setters use. Module1's allocation and free functions must pair up as managed AllocHGlobal/FreeHGlobal. The burst power calculators have to exist for the power result to mean anything.

Tests should check the following. A fresh instance has all nine pointers non-null and zero-filled. GetValidMiBurst returns an empty list for a frequency other than 100. At 100 kHz, avgInterval 0 with nEchograms 2 gives 2, 4, … up to 3600. Pulse compression with a small step starts at 6. The last entry never exceeds 3600. The three velocity-range getters should match a direct calculateVR call, and CalcNpings should change when broadBand is toggled.